When pull-to-refresh on the order status screen fails, the refresh spinner can stay visible indefinitely and the error goes unhandled. It should always hide after a refresh attempt, and a failure should be reported through the app's normal error handling.

Today PullToRefreshAsync sets IsRefreshing to true, awaits RefreshStatusAsync, and only then sets it back to false. If RefreshStatusAsync throws, the reset never runs, so the spinner stays stuck. The exception also escapes the relay command with nothing handling it. The existing comment already admits this.

I'll wrap the call in try/finally so IsRefreshing always returns to false, and I'll add catch blocks that follow the handling patterns the view model already uses. An AppException goes to HandleAppExceptionsAsync with ActiveScreen, and any other exception goes to ExceptionHandler.HandleExceptionAsync with ScreenName. I'll also rewrite the comment to describe the new behaviour. RefreshStatusAsync may already handle some errors itself, which is worth checking. A test should make RefreshStatusAsync throw each kind of exception, then check that IsRefreshing ends up false and that the matching handler is called.